Several view models store their catch service in a field with the misspelled name `_catcService`, and in JoinTournamentViewModel the join result passes through a throwaway variable `o`. These names make the code harder to read and search. The typo should be fixed and the join logic tidied, with no change in behaviour.

JoinTournamentViewModel creates a CatchService in its constructor and keeps it in `_catcService`. When InvitationCode is not empty, the join method awaits `JoinTournamentAsync`, puts the result in a local `o`, and then copies it into `tournamentName`. I will rename the field to `_catchService`, matching the spelling the tournament view models already use. I will also assign the awaited result straight to `tournamentName`. That drops the meaningless `o` and gives exactly the same result. The empty-code guard stays as it is, and so does the `AppCache.Instance.Delete("personalview_appearing")` call that follows.

The field is private, so the rename is local to each class. CreateTournamentViewModel has the same misspelled field, so I will rename it there in the same pass. The rest of the project should be searched for any other `_catcService`. Because behaviour does not change, a test only needs to pin down that joining with a valid code still sets the tournament name from the service and clears the cache flag.